When one sentence of a protocol text holds two findings, such as "Кашель беспокоит по утрам, головная боль.", formalization should keep both as separate events: cough (10025) and headache (30025), in that order. Today one finding can be lost or merged. Dropping findings makes the formalized record incomplete, so both must survive.

The existing test already formalizes a protocol and checks the satellite value for element 10044, the 38.5 "градус Цельсия" reading. It never covers a sentence that yields two findings. The likely cause is in how results are keyed. When findings from one sentence share a key or a source position, such as a sentence index or a lookup dictionary, one overwrites the other. The semantic-lookup tests point the same way: they now expect two keys with one id, or repeated ids in a list, to each get their own links. I plan to fix the keying in the code that formalizes protocols, so that every finding keeps its own entry. Deduplicating afterwards is not the fix.

For the test, I reuse the same protocols list. I set the first protocol's Text to the two-finding sentence and call TryFormalizeProtocols again with RecordStatus.None. The test should pin down that there is exactly one result, and that its Events LibIds are exactly 10025 followed by 30025. Checking the order makes sure neither finding swallows the other.